In the diagnostics schet builder, the service section number RAZDEL_USL is taken from the case's PODR when it should come from the service's own PODR. This can record a wrong section, or flag a missing one that is actually present. RAZDEL_USL should reflect the service's department code.

Right now the builder sets su66.PODR from the division CodeMz of the diagnostic's Post, which is cast to RESOURCE. It then parses sluch.PODR, the case-level value, to fill su66.RAZDEL_USL. So the section recorded for the service follows the case's department rather than the department just assigned to the service. When the two differ, the section is wrong. When the case PODR is empty or non-numeric, we log "Не указан код раздела услуги." even though the service has a usable code. The fix is to parse su66.PODR.Value. The TryParse fallback stays as it is, so a non-numeric CodeMz still records the error instead of throwing.

The same pattern, parsing sluch.PODR for su66.RAZDEL_USL, exists in the AKUZ.Server builder near the VisitMark handling, so it needs the same change. A test should give the case and the service different PODR values and check that RAZDEL_USL matches the service's. It should also cover a non-numeric service PODR producing the error line.